Three faults in the sequence editor. After a download dialog closes under Mono, the sequence directory window stays disabled. Renumbering mishandles lines that start with some other bracket, such as "(1) MI". Answering No to an overwrite during a driver-alarm download leaves DALARM at 0.

In the renumber loop, a line that starts with a bracket is only assigned to txtline when it starts with a recognised "(nnn) " prefix. A line that starts with something like "(1)" falls through without txtline being set. It then probably gets whatever the variable held before, so the line is lost or another one is repeated. I'll add an else branch that keeps such a line exactly as written. Empty-after-prefix lines are still dropped by the existing "\r\n" check. After frmPEDL.ShowDialog only this.Enabled is restored, but Mono also leaves frmPESD disabled, so I'll re-enable it there too.

In the branch that calls only modeout(), which is the branch the No answer to the overwrite question probably reaches, Dalarm1() never runs. On the DALARM path the drive then stays at DALARM 0. Calling Dalarm1() before leaving matches the error path. Tests should pin down several things. The directory window must be enabled after a download. A "(1) MI" line must renumber to "(  3) (1) MI". DALARM must read 1 after No.